When GetData on the base mapper is given additional filters, they do not filter the rows it returns. Instead they are appended to the caller's filter list, which the caller does not expect. Additional filters should narrow the results the same way the regular filters do, and the list the caller passed in should be left unchanged afterwards.

Today the mapper's data method builds the where-expression from `filters` first, through FilterOrderExpressionHelper.GetWhereExpression. Only later, after the code-mapping ordering has been added and the container additions handled, does it call `filters.AddRange(additionalFilters)`. The existing comment admits the result. The additional filters never reach the query, and the caller's list grows on every call, so a later call with the same list would also pick up the old extras. I'll combine the two lists before GetWhereExpression. I'll build the combined list with Concat and ToList rather than AddRange, so the caller's list object is never touched. Then I'll drop the late append entirely. A null `additionalFilters` keeps the current path.

The test should fix both behaviours. It uses the storage left from the earlier part of the test, where a failed save rolled back and left a single DebtorOpenItem. An export container maps Target.Number to Code, and GetData runs with an empty filter list plus one additional filter `Code != "I-1"`. The rows should come back empty, which shows the extra filter applied, presumably because the remaining item is I-1. The passed list should still be empty, which shows it was not changed.